For a 3D source, the CAESAR II restraint table is built from every support with a positive node number, even when that node belongs to no available element. These supports still get restraint rows, placed in a group on some unrelated element, so the exported model shows restraints that do not belong to the piping being written. Only supports at nodes of the available elements should be exported. That includes the nodes inside a bend (BEND_NODE1..3 of the bend an element points to), so that supports on bends are not lost.

Right now the restraint export takes all REF_REST_TBLs rows with REST_NODE > 0 and expands each through C2RestTypes. It groups them by node, then looks for available elements (els, filtered by EL_REF_AVAIL) that end or start at that node. When none match, the placement order described in the summary ends with "else on another element". A support whose node lies outside the available elements therefore still gets rows, attached to whatever element has room. That is the wrong result when only part of the model is available.

I'll collect the set of nodes the available elements actually cover before grouping, and filter the supports against it. That set holds every EL_FROM and EL_TO. It also holds BEND_NODE1..3 of the CII_BEND_TBLs row that an element's EL_BENDAUX names, for elements where EL_BENDAUX > 0. Zero entries are dropped, since an unused bend node is stored as 0. I considered filtering on atNode being empty inside the loop. That approach would drop bend-interior supports, because those nodes are never an element's from or to node. Those supports probably still end up on the "another element" path, and that is acceptable because the bend belongs to an available element. Union removes duplicates. A plain list with Contains is enough at these sizes, though a HashSet would also work. The summary comment should say which nodes qualify.

Tests should cover five cases. A support at a node of no available element produces no rows. A support at a bend's middle node still produces rows. Supports at element end nodes behave as before. rEST_ID numbering stays consecutive after skipped supports. The grouping limits are unchanged.